On the admission-call form, printing the admission slip (cmdPrint1) has two faults. Afterwards the student grid shows only the ticked rows, because the print action leaves a filter on the grid's data. The slip is also printed for whichever row has focus, which may not be the student who is ticked. Printing should leave the grid's contents as they were and print the single ticked student.

Today cmdPrint1_Click takes the DataView that grvDanhSachSinhVien is bound to and sets RowFilter = "Chon = True" on it directly. That same view drives the grid, so once the handler runs the grid keeps showing only the ticked rows. The check that no more than one row is ticked does use this filtered view. ID_sv, however, is read with GetRowCellValue on FocusedRowHandle. Nothing ties the focused row to the ticked one, so a user who ticks one student and clicks another prints the wrong slip.

I will build a new DataView over the underlying table (the bound DataView's Table) and filter that copy instead, so the grid's view is left alone. ID_sv then comes from dv(0) of that filtered view, which is the ticked row. This only holds if the view has exactly one row. I still need to check the branch after the count check to confirm that zero ticked rows exits before dv(0) is read. A test should pin two things: the grid shows the same rows after printing, and the ID sent to InPhieu_NhapTruong is the ticked student's even when focus is on a different row.